Several scripts keep a periodic-check accumulator under the opaque name `t1`. Examples are the third-person user control, AIChar, AIPresidentController and EnemyPistol. Readers can't tell it's an elapsed-time counter. Rename it consistently across these scripts so the intent is obvious, with no change in behavior.

In this control script, `t1` gathers `Time.deltaTime` every update. Once it passes `interval` (1f), it resets to 0 and compares the position against `last_pos`. The name says nothing about that role. The same pattern appears in AIChar, AIPresidentController and EnemyPistol, and probably in other scripts I still need to check. I'll use one name, `timer`, everywhere. A descriptive comment or a per-class name would also work, but one shared name lets readers spot the repeated idiom. I'm not extracting a shared helper, because the classes differ in the details. AIPresidentController uses `fixedDeltaTime` and `<`, this class uses `>`, AIChar seeds a random phase, and EnemyPistol keeps counting while switched off.

This is a pure rename. Each comparison, reset and increment source must stay exactly as it is. Because the field is private, nothing outside a class can depend on it. One thing to check is that no class already has a member called `timer` that would clash. Compiling plus a quick play check that the per-interval behaviour is unchanged is enough. There's no new logic to test.